Many test classes repeat the same scaffolding around the main menu. Each builds a menu folder and dialog catcher, shows the menu, runs its steps, then closes and disposes the form in a Finally block. Some also keep their own copy of a helper that finds a file in the build's bin folder, and one test class has a private wrapper of its own. The wanted outcome is one shared way to locate bin files and to run steps with the menu up and reliably closed. That keeps tests short and makes the clean-up behave the same in every test.

The MenuFolder test helper builds a temporary program folder. Its constructor computes a local bin path from RepoRoot and copies the built executable, the CP8GETE2, CP8GETNTP and Mono.Data.Sqlite DLLs, and optionally CP8DB011.exe into it. ShowMenu returns a shown faMainMenu. Every caller repeats the same pattern: ShowMenu, then a Try around the test's steps, then f.Close and f.Dispose in Finally. SettingsTests wraps this in a private WithMenu that takes the MenuFolder, the form and the Dialogs. MainMenuJobTests keeps its own private Bin that rebuilds the same RepoRoot/bin path. This duplication is the problem, so I am moving both pieces into MenuFolder.

I am adding a public shared Bin(name) and having the constructor use it, so the path is built in one place. For the menu I am adding two overloads. The instance WithMenu takes an Action of the form, for tests that set up the folder first, such as copying HAN00010.exe or CP8DB_VU.dat before the menu starts. The shared WithMenu creates a MenuFolder and Dialogs in a Using block and hands all three to the action; this is the SettingsTests shape. I considered making only the shared version public. That would not serve tests that must copy files before the menu starts, because the menu's start check reads those files. The shared version delegates to the instance one, so the close-and-dispose logic lives only there. Close and Dispose must stay in a Finally so that a failing assertion still tears the form down before the folder is removed.

Callers then need updating. SettingsTests drops its private wrapper and calls MenuFolder.WithMenu. MainMenuJobTests uses MenuFolder.Bin and the instance WithMenu. CarSaleListTests switches to the shared overload. Existing tests should pin this down: they should still pass, and f.Visible should hold inside the action.